In the MPP negotiation-phase test case, the code that picks an illegal message type by index, and the code that builds the bytes for it, uses raw numeric casts such as (MsgType)0xff4800 and (MsgType)0xff5801 for several packets. Those values are unreadable. A reader cannot tell which Qi message is being injected, and a typo in a hex literal would quietly give a wrong type. Every packet in this selection and byte-building path should be named by its MsgType member, like the neighbouring cases such as PRMloss and PTidf. The behaviour must stay exactly the same.

Right now there are two places that work as a pair. One is a switch that maps an index to a MsgType. Indices 15–17, 21, 22 and 24–26 already return named members like PRMfmt, PRMsiss and PFman. Indices 18, 19, 20, 23 and 27 return casts of raw integers: 0xff4800, 0xff3800, 0xff2600, 0xff81fe and 0xff5801. The second place is an if/else chain that compares illegalMsgType against the same five casts and appends hand-written bytes to qx. The 0x48 branch, for example, writes 0x48, 0x08, 0x09, 0xff, 0xff. Because the switch and the chain each spell the literal separately, they only stay in sync if both are typed identically.

The enum is probably already being filled in with descriptive members for these codes. Other files are moving to names such as Simultaneous_Auxilory_Data_Control for 0xFF4800, and Power_Loss_Accounting is used where 16734209 used to be (that is 0xFF5801). So I swap each literal for its member. 0xff4800 becomes Simultaneous_Auxilory_Data_Control and 0xff3800 becomes Simultaneous_Data_Stream_Response. 0xff2600 becomes Simultaneous_Auxiliary_Data_Transport_1_even, 0xff81fe becomes MPP_Extended_Identification and 0xff5801 becomes Power_Loss_Accounting. The misspelling "Auxilory" belongs to the existing member name, so I use it as written rather than add a second member.

I could pull the literals into private constants in this class, or build the bytes straight from the numeric value. Constants would still hide the meaning behind a local alias. Deriving bytes from the number would change logic that is deliberately hand-tuned per packet, for instance the trailing 0x10 padding. Using the enum members directly keeps the byte lists untouched and matches how the rest of this switch already reads.

The edge case that matters is that each named member must have exactly the same underlying value as the literal it replaces. If one differs, the switch and the comparison in the chain will still agree with each other, because both use the member. But the MsgType handed out would change, and lookups elsewhere that match on the numeric type could stop finding the packet. I need to check the enum definitions for all five. Two members must also not alias the same value, or the if/else would take the wrong branch first. The default case still returns UndefinedMessage.

A test should walk indices 18, 19, 20, 23 and 27 through the switch and assert the numeric value of each result equals the old hex constant. It should then feed each result into the byte builder and assert that qx comes out identical to before. The 0x81, 0xfe leading pair for MPP extended identification and the 0x58, 0x20 pair for power loss accounting should both be checked. Sibling test files that still cast raw values for these same types should get the same treatment separately.